Importing into the database type identified by file type flag 50 does not behave like flag 40. Double-typed source fields are not converted to dates the way they are for flag 40. Field names in the generated insert statement are also wrapped in brackets, when flag 40 and flag 30 use bare names. Flag 50 targets should get the same date handling and column naming as flag 40, so imports into them work.

The import routine branches on dbFileTypeFlag in several places. When a field is OleDbType.Double and the flag is 40, the value is converted with CDate before it is assigned to the row, and intRecCount is incremented. When the insert column list is built, flags 30 and 40 write the bare fieldName, for both the NText case and the Case Else branch. Every other flag gets bracketed names. Flag 50 is probably a close variant of the flag 40 target. Right now it falls into the generic path, so it keeps doubles as doubles and brackets its column names, which that target probably does not accept or read the same way.

The smallest fix that keeps the current style is to add flag 50 to each of these existing conditions and to update the comments so they mention 30, 40 and 50. A shared helper such as "is 40-like" would be tidier, but it would change more than needed. I still need to search the rest of the file and project for other checks on 40 that flag 50 should also pass, and to confirm where flag 50 is assigned. A test should import a Double date column and an NText column into a flag 50 target. It should then check that the values come out as dates and that the generated column list has no brackets.